The conditions in this template's interview are hard to follow. Each multiple-choice test, such as whether PRLiabValStatusA, RatesLeviesA, OtherRatesLeviesA, GCSOrderTypeA or G32ValStatusA equals option "1", "2" or "3", is held in a numbered delegate (tfdg1 through tfdg15). A reader has to look inside each delegate to learn which variable and option it checks. The companion condition methods in the partial class are being given names that say what they test. The interview's delegates should be named the same way so the two stay in step. Interview behaviour must not change.

TemplateInterview declares fifteen TrueFalseDelegate locals, tfdg1 through tfdg15, all starting as null. Each one is assigned inline as the second argument to _rt.LogicalAND. The first argument is _rt.Answered for the same variable, so the comparison runs only once the variable has an answer. Every delegate body does the same thing: it reads a MultipleChoiceValue with GetVarValue and compares it to a TextValue option code. The numbering follows the order the tests appear in. 1–3 test PRLiabValStatusA against "1", "2" and "3". 4–6 test RatesLeviesA, 7–9 test OtherRatesLeviesA, 10–12 test GCSOrderTypeA, and 13–15 test G32ValStatusA. None of this is visible from the names.

The partial class holds matching condition methods that are moving from _If1 to _If15 to names like PRLiabValStatusAIs1 and RatesLeviesAIs2. Its summary comment is moving from "Each _If method" to "Each condition method". If the interview keeps tfdgN while the methods carry descriptive names, the gap gets worse. Someone cross-checking a method against its use in the interview would have to count positions. So I want the delegate locals to follow the same variable-plus-option scheme.

I could give the locals exactly the method names. I could also drop the locals entirely and pass the methods as method groups. Passing method groups would change how the delegates are created. It would also depend on whether LogicalAND takes a TrueFalseDelegate that fits those method signatures, and I'd need to check that before relying on it. Reusing the exact PascalCase names as locals would be legal in many cases, but a local named the same as a method in scope reads badly and invites mistakes. Instead I'll use the same words in camelCase: prLiabValStatusAIs1, ratesLeviesAIs1, otherRatesLeviesAIs1, gcsOrderTypeAIs1 and g32ValStatusAIs1, with the matching 2 and 3 variants. The local then points clearly at its method without clashing with it, and the change stays a pure rename. The delegate bodies, the Answered guards and the PushUnans/PopUnans bracketing all stay exactly as they are.

I have to keep each name tied to the right body. A slip such as naming the "2" comparison ...Is3 would compile but would mislead every later reader. I will check each local's suffix against the TextValue literal in its body, and its prefix against the string passed to both Answered and GetVarValue. The GCSOrderTypeA tests have empty branches. They still get names like the others because the delegates are declared and assigned the same way. The locals seem to be written only inside the LogicalAND calls, but I should search the method for any other use of the tfdg names so none is left dangling. The existing comments talk about the variables and not the tfdg names, so they need no edits.

Besides this method and the condition-method file, I should look for any other reference to _If1–_If15 or tfdgN in the project, such as callers or documentation, and update them together.

Behaviour must not change, so a test should pin down merged output across the option codes. For each of PRLiabValStatusA, RatesLeviesA, OtherRatesLeviesA and G32ValStatusA, it should run the interview with the variable unanswered, "1", "2" and "3". For RatesLeviesA and OtherRatesLeviesA, "1" and "2" should both merge their amount fields. For G32ValStatusA, "1" and "2" should merge G32ValA, while "3" or no answer merges nothing. The test should also confirm that an unanswered variable gives false rather than halting the interview. GCSOrderTypeA answers should produce no output at all.